In GameplayControllerLanvodex, the code that shows the reward panel at the bottom of the screen is repeated in seven places. Each copy checks rewardPanelAnim for null once to activate the panel's game object, then checks it again right after to play the "Slide In" animation. Nothing goes wrong at runtime, but the back-to-back checks make each spot harder to read and easy to edit inconsistently. The activation and the slide-in should happen under a single null check everywhere, with no change in what players see.

Wherever the controller brings up the reward panel that shows how close the player is to the first break, the code runs two separate statements. A single-line `if (rewardPanelAnim != null)` calls `rewardPanelAnim.gameObject.SetActive(true)`. A blank line follows, then a braced `if (rewardPanelAnim != null)` block calls `rewardPanelAnim.Play("Slide In")`. The pattern appears seven times in different methods, always under the same comment. Both statements test the same field with nothing in between, so the outcome never differs between the two checks. The duplication probably grew out of copy-paste, and it invites someone to change one guard and forget the other.

My fix is to move the `SetActive(true)` call into the existing braced block, just before `Play("Slide In")`, and drop the standalone line and the blank line after it. The order stays the same: activate first, then play. That matters because Unity's Animator probably won't play a state on an inactive object. I considered pulling the pair into a helper method, since seven copies suggest one. I'm keeping the edit local instead. It leaves each method's surrounding logic alone, and the small inline form is still easy to read. A helper would be a reasonable follow-up if these methods are consolidated later.

There's little room for edge cases. If `rewardPanelAnim` is null, neither call runs, before or after the change. If it isn't null, both run in the same order. The code between the two checks was only whitespace, so no side effect can slip in between them. I do need to catch all seven occurrences and make each one identical. In some copies the block ends the method, and in others more code follows. That trailing code stays exactly where it is.

No other file needs to change. Behaviour is unchanged, so a test would only pin down that the panel's game object ends up active and the "Slide In" state is requested when `rewardPanelAnim` is assigned. It should also confirm nothing throws when the field is unassigned, for each entry point that shows the panel.